The package serialization model cannot record several things the designer needs to round-trip. A data source does not say what kind of source it is, such as the package's data source list, a relational database, SQL Server, Hive or ODBC. A table entry does not say whether it is a table, view or stored procedure, or what the source reported about it. Packages should carry this so that data sources and their tables reopen and republish correctly.

Today the data source class holds a Name, ConnectionProperties and the original connection string, but nothing about its kind. The table entry carries UniqueColumnName and SchemaName but not its kind or the source's description of it. Reading a package back therefore loses whether a source is relational, SQL Server, Hive or ODBC. That probably matters most for switching a published source between server kinds and for offering the ODBC extract mode. I am adding a ConnectionType enum with DATABASESOURCE, Rdb, SqlServer, Hive and Odbc, and a DatabaseType property on the data source. The table gets a string Type, lower case and matching the names of TableTypes, plus a string ObjectInfo mirroring SchemaInfo.ObjectInfo. Plain strings keep the XML readable and tolerant of older packages, where the elements are simply missing and come back null.

Cubes also need the DataColumns a table was read with, because their extended properties name a measure's group. These columns are not serializable, so they are marked XmlIgnore and initialised to an empty list so callers never meet null. The ConnectionType member names become XML values, so their casing has to stay stable. A test should round-trip a source and a table, check that DatabaseType, Type and ObjectInfo survive, and check that Columns is not written and reads back empty.